Enumerating an IP range whose end is the broadcast address 255.255.255.255 does not stop at that last address. The scan uses that address as its default end when no address is known, so the range must end there.

GetIpRange walks from the start address to the end address, with addresses compared through IpHelper.Compare. The existing test checks that it carries across an octet boundary and that IPv6 throws NotSupportedException. Stepping past 255.255.255.255 has nowhere to go. The increment probably wraps to 0.0.0.0, which compares below the end again, so the loop never finishes. A scan that has no address to work from and defaults its end to IPAddress.Broadcast then hangs. I want the enumeration to yield the end address and stop. It should not rely on the "next" address comparing greater, because at the top of the space it doesn't.

The test needs to pin down exactly this top-of-range case: from 255.255.255.254 to IPAddress.Broadcast, the range has two addresses. I'll wrap it in Take(3) so that a regression gives a wrong count instead of an endless loop that stalls the test run. The other assertions already cover the ordinary ranges, and I'll keep them as they are.